The headless UI test classes borrow helpers from each other. The XML tab tests open a return through ConditionTabTests and pick a save folder through ToolbarTests. Other test classes keep private copies of the same "execute a command, then drain the dispatcher" and "open a dialog" code. The tests should share one common set of helpers, so that no test class depends on another's internals and the duplicate code goes away.

Right now XmlTabTests.Open builds a DeclarationClass with InspectionNumber "7701" and a faked PersonInfo, then calls ConditionTabTests.Open to start the window. Export creates a temp folder with Directory.CreateTempSubdirectory and answers the picker with ToolbarTests.Pick. Refused runs OkCommand and then Dispatcher.UIThread.RunJobs by hand. IncomeOutTabTests has the same declaration setup and its own private Run and Open<TWindow, TModel>. ToolbarTests has a local Declaration(main) accessor. So some test files quietly depend on a sibling class, and the same three lines turn up again and again. I want TestApp, which already starts the headless app, to hold the shared pieces: Open(decl), Decl(), Pick, NewFolder, Run, an Owned lookup and a Current accessor. The test classes can then call them directly, probably through a static using, since the call sites carry no class prefix.

Moving the helpers into one static class is better than a base test class. TestApp is already the assembly's entry point, and static helpers don't force any inheritance. The using InputClasses in XmlTabTests can go, because DeclarationClass is no longer named there, and ToolbarTests loses its reflection and services imports. I still need to check that ConditionTabTests no longer needs its own Open and that NewFolder keeps the same throwaway-temp-folder behaviour, because Export deletes the folder afterwards. This is a pure refactor, so no new test is needed. The existing XML, toolbar and income tests must all pass unchanged.